The Batch mode option in the setup panel is tied to the TWAIN scanner type, which no longer matches how the task engine now classifies scanners. It should appear only for a real sheet-fed scanner, never for the demo scanner, so users see it exactly when batch scanning makes sense.

When PARAMETER_ID.SCAN_SCANNER changes, the handler refreshes MediaButtonSupport. It then sets BatchMode.IsVisible only when ScannerPropertyInterface.ScannerType equals ScannerType.Twain and IsDemoScanner is false. The engine's enums are being renamed alongside this work: ScanModeType values now read BWTHRESHOLD, GRAYTONE and so on, and the Edit mode is now ScanEdit. Batch mode really depends on whether the scanner feeds sheets, not on the driver protocol, so I will key it on ScannerType.Feed. I will also update the comment to say "sheet-fed". I keep the IsDemoScanner guard, because the demo scanner may well report itself as a feed scanner. I also add the IxnoRel.TaskEngine.ExtensionMethods using, probably for helpers this file now needs. Which calls need it still needs a look.

Any other places that compare against ScannerType.Twain probably need the same review. A test through the setup panel should pin down the behaviour. With the demo scanner that the engine starts, BatchMode must stay hidden after SCAN_SCANNER fires. With a non-demo feed scanner it should become visible.